Some methods in this Map3D tools class, such as CreateObjectDataTable and GetTypeRelatedAttrList, fetch the active document's database into a local variable, even though the class already exposes one that follows the active drawing. Please remove that duplication so the class has one consistent source, and fix the comment that describes the current split.

The class has static properties, doc and db, that are looked up on every access and so always follow the active drawing. Their summary says methods read the active document themselves rather than using these. CreateObjectDataTable and GetTypeRelatedAttrList each declare a local db from Application.DocumentManager.MdiActiveDocument.Database. That local hides the class property and gives the same value, so it is redundant. In GetTypeRelatedAttrList the transaction is started from MdiActiveDocument.TransactionManager, and the local db may not be used at all. That needs a quick check.

I'll delete both locals and cut the sentence from the summary. In CreateObjectDataTable the existing db.TransactionManager call then binds to the property with no other edit. Behaviour only shifts if the active document changes mid-method, because the property is then read again each time. The code inside the transaction body still needs a look for any repeated db reads. A test should create a table and fetch attributes with a drawing open and confirm the results match what they were before.